Substituting tag values into a data-grid filter or order-by text goes wrong. A filter such as "name = @Name AND i > @I" should come back with every known tag replaced by its current value. String and DateTime values should be single-quoted, with embedded quotes doubled, when quoting is requested and the text is not an order-by. Unknown tags such as @Missing should be left untouched. Today the substituted values are unreliable, so the resulting filter can be wrong, and this is why the feature needs fixing.

The method first walks the text with a TagEnumerator inside a using block and collects each en.Current together with its Position. Only after the block ends does it loop backwards over that list, resolving each item through GetITag, Prop and ValueString and splicing the value into the text. The trouble is that disposing the enumerator disposes its current item, which is the last tag found. By the time the second loop reads it, that ITagItem is already disposed. So whatever tag sits last in the text gets resolved from a dead object, and the output can't be trusted.

I could try to change TagEnumerator's Dispose or clone items, but that touches shared code whose other callers I'd need to check first. The contained fix is to do all the reading while the enumerator is still open. For each item I work out the property, skip it if none resolves, build the value string (quoted and escaped when quoteText is set, isOrderBy is false and the type is String or DateTime), and keep only primitives: position, the length of TagFull, and the final string. The backward splice then works on those plain values, so positions stay valid as the text changes. I'll leave a comment so nobody moves the reads outside the using block again.

A test should cover three cases. First, a string tag with an apostrophe followed by an int tag, with quoting on, where the last tag must still substitute. Second, the unquoted order-by path. Third, an unknown tag that stays as written.